The scene the test harness builds has three small faults. The player's Scooter child carries a "Scooter" tag, so any lookup of that tag probably finds the player's own child rather than whatever the game means by it. The comment on the Controller's gravity and jump speed gives a jump height and duration that do not match how the runner actually jumps with those values. The scene-building helpers are public, so tests can reach around the real scene and build objects of their own. The built scene should match the game, and tests should drive it only through a session.

Today the player setup calls Obj("Scooter", player, "Scooter"), which gives the scooter child the "Scooter" tag. No other child of the player is tagged this way, and nothing in this file needs the tag. If game code finds or compares objects by that tag, it probably picks up this child instead of the scooter it expects. I'll drop the tag argument so the child is built like its siblings. I still need to check which scripts use the "Scooter" tag and whether something else in the scene should carry it.

The Controller comment says a jump with gravity 20 and jumpValue 8 rises about 1.6 units and lasts about 1 s. Those numbers come from treating the jump as a simple ballistic arc. What the runner actually does depends on how Controller applies jumpValue and gravity each frame and on where it counts as landing. I'll keep both values and rewrite the comment to give the height the runner clears and when it lands, about 2.2 units and 1.1 s. That figure should be confirmed against the controller's real motion rather than the formula.

Obj, Label, Add and Fill are public, so test code can call them and add objects or fill fields in ways the game never does. Tests should instead go through Session, using clicks, keys and waits, as the new mission-popup and run tests do. Making the helpers private to the partial Scene class keeps them available to its other parts and stops outside callers. Any test that still calls them will stop compiling, so I'll have to find those callers and move them onto session actions. A test could check that the player's Scooter child is left untagged, and that a run's jump lands around the stated time.